When an entity with a RaStamp is saved through this extension, the row's stamp changes in the database but the entity in memory keeps the old one. The next save of that entity in the same context then fails the stamp check as if another user had changed the row. And if something later in the same save throws and the transaction is rolled back, the already-processed entities are left marked as unchanged and their edits are lost. A second save of the same entity should work. After a failed save, the entities should be back in their pre-save state so the save can be retried.

For each stamped entity, the code builds an UPDATE that sets RaStamp to a value from GetUpdatedRaStamp and filters on the old stamp. It runs the UPDATE through ExecuteStoreCommand and then marks the entry Unchanged so dbContext.SaveChanges skips it. The new stamp is only sent as a parameter and never kept, so ent.RaStamp still holds the old value. That stale value is what the next conflict check compares against. On the error path the code only calls tr.Rollback(), records the message and sets hasError. The entries already switched to Unchanged stay that way. Setting the state to Unchanged probably also folds the current values into the original values, so the record of what was modified is gone too.

I'll keep the new stamp in a local. When the update actually affected a row, I'll write it into ent.RaStamp before the entry is marked Unchanged, so it becomes part of the accepted state. Before that point I'll also record three things in a list declared outside the transaction: the entry, a clone of its OriginalValues, and the old stamp. They have to be captured before the state change, or the originals would already be overwritten. In the catch, after rolling back, I'll put the old stamp back on the entity, set the entry to Modified, and restore the cloned original values. The catch only has the DbEntityEntry, not the typed ent, so I'll set the stamp through a dynamic cast. Storing the typed entity would also work, but the entry is what I need for state anyway.

Tests should cover two cases. First, save the same stamped entity twice in one context and check that the second save succeeds. Second, force a failure after the first stamped entity in a batch and check that each processed entity comes back Modified, with its old stamp and its original values, and that a retry then goes through.